The .NET wrapper cannot run more than one caller-supplied barcode engine. Registering a second engine tears down the first engine's glue even though the native side still has the first one registered. Engine configs also cannot take a caller's own pre- or post-processing steps, because object arrays only accept wrapper handle types. Several custom engines should be able to stay registered and run together, each returning its own results. A caller should be able to attach its own preprocess and postprocess objects to a barcode engine config and have them called around detection.

Today WGBarcodeEngineManager keeps a single static WGBarcodeEngineHelper. RegisterBarcodeEngine destroys whatever helper is already there and builds a new one. Registering a Custom2 engine while Custom1 is still registered therefore frees the callback object that the native manager still holds for Custom1. The next detection would call into a destroyed helper, or at best lose the first engine. UnregisterBarcodeEngine does nothing with the helper at all. The fix I want is to key helpers by engine identifier in a dictionary. A helper is stored only after native registration succeeds, and it is removed and destroyed on unregister. I prefer this to keeping the single field and only skipping the destroy, because that would leak helpers and lose track of which one belongs to which identifier.

The second gap is in WGIDRSObjArray. Add, SetAt and InsertAt only pass a pointer through when T is a subclass of CIDRSObj, and they do it by casting to CIDRSObj and calling GetPointer. IBarcodeEnginePreprocess and IBarcodeEnginePostprocess are interfaces the caller implements, so they never take that path. I'll widen those checks to include the two interface types and route every item through one GetItemPointer method. For a handle, it returns the handle's own pointer. For a caller's pre- or post-processing object, it returns the callback object of a helper wrapping it. The array has to keep those helpers alive in m_objCallbackHelpers, because otherwise the garbage collector could drop them while the native config still points at them. The getter path needs the same widening so that reading an operation back from the config gives something callable.

On the test side, BandEngine is hard-wired to Custom1. I'll give it an identifier parameter that defaults to Custom1, so existing uses are unchanged and a second instance can be Custom2. It will also implement both interfaces: Preprocess records the image size, and Postprocess records the result count and the source engine identifier. That lets one object serve as engine, preprocess and postprocess, with a single ordered Calls log.

The tests should pin down three things. First, with Custom1 already registered, registering a Custom2 BandEngine through Barcodes.Registered and detecting on the same page gives 6 results, three bands from each engine. That shows the first engine survived the second registration. The existing check that the engine count drops to 0 after unregistering Custom1 then confirms the cleanup still works.

Second, in the config test I'll put the engine into preprocess and postprocess arrays on the config. The last four calls should be "Preprocess 40x30", "ProcessImage 40x30", "Postprocess 3 Custom1" and "CloseSession". Postprocess reports 3 results from Custom1 even though Describe shows two barcodes afterwards. I take that to mean postprocess runs before validation filters the results, so the assertion records that order. Calling GetPreprocessOperations()[0].Preprocess(image) should append one more "Preprocess 40x30", which proves the round trip back out of the array reaches the caller's object.

Third, I'll add a small check in the zonal test that the CBarcodeParams built from zonal params reports RecognitionType.Zonal. Detection there should clearly run on the zonal path rather than by accident. Edge cases I still want to look at are a failed native registration, which must not leave a helper stored, and unregistering an identifier that has no helper, where Remove simply returns false.